The address book service code is hard to read because of misleading or inconsistent local and parameter names. Examples include a misspelled `_isPErmissionActive`, a KVKK status held in a variable named for IYS, a packet's action node called `authMethodNode`, and `rcp` sitting next to `_rcp` in the recipient update method. Parameter casing is also uneven (`recipientid`, `ListRecipientId`). I want these names to say what the values actually are, following normal C# casing, with no change at all to behaviour, so the next person working on permissions or packet dispatch is not misled.

These are all renames of locals and parameters. The logic stays as it is. Each name currently hides what the value is. In the create-recipient path and in `AddressListRecipient_CreateForList`, the flag that records whether the permission management system is active, for the user or the main user, is spelled `_isPErmissionActive`. It has an odd capital and a leading underscore, which in this file otherwise appears on locals like `_rcp`, `_count` and `_tc`. In `AddressListRecipient_GetKVKKStatusByMobileNumber`, the result of the KVKK lookup goes into `iysStatus`, which suggests a different permission regime entirely. In the packet handler, the first child of `/packet/body` is named `authMethodNode`. But the code treats it as the action to dispatch: the missing-node error talks about an "action node", and the switch covers things like `addresslist_create` as well as `opensession`.

In `AddressListRecipient_Update`, `rcp` holds the incoming request and `_rcp` holds the stored recipient read from the manager. Near the end, `sRecipient` is rebuilt from storage, and then CityId, DistrictId and FullAddress are copied back from `rcp`. With names that differ by one underscore, it is easy to misread which object those values come from. So I'll call it `requestedRecipient`, which makes it clear they come from the caller's request. The temporary in the permit request form code shifts each digit of the verification code by five modulo ten before it goes into the link. `encodedVerificationCode` says that better than `verificationCode_temp`. `_tc` is the out count from the custom field query and becomes `totalCount`.

The parameters `recipientid` in the delete and both history methods, and `ListRecipientId`, move to plain camelCase. I'll rename these and leave the underscored locals like `_rcp` and `_count` alone. Renaming every underscore name would widen the change without fixing anything misleading.

Renaming public method parameters is not always free, which is the one thing I need to check. If any caller passes these arguments by name, it will stop compiling. I also still need to look at whether these methods are exposed through a web service contract where parameter names appear in the wire format. If they are, the renamed parameters would break existing clients, and I'd keep the old names there. Inside method bodies, every use of each renamed identifier has to change together. That includes the `out` argument, the lambda-using encoding line, the string format for the short link, and the unknown-command message that prints the node's name.

I considered adding comments to explain the confusing names rather than renaming them. A comment would still leave `iysStatus` wrong at every use, so renaming is the cleaner fix.

Since behaviour should not move at all, tests should pin what already happens. When the permission system is inactive, a created recipient's permission status is reset to Undefined unless it is Blacklist, and its KVKK status is reset to Undefined. The update method returns the caller's CityId, DistrictId and FullAddress, not the stored ones. Delete returns false when the recipient belongs to neither the user nor the main user. The permit link carries each digit shifted by five. An unknown body node raises the unknown-command error naming that node, and `opensession` still routes to the session handler.